Deleting an entry from the editor's arrays is written several different ways. Some places filter with an indexed Where, and others copy into a List, call RemoveAt and convert back. Deleting teams, squadron info, camo and skin sets, objectives, deltas, persistent objects, strings and TE planes should all use one consistent, readable approach, without changing behaviour.

RemoveTeam rebuilds TeamTable and the three tasking-manager arrays (air, ground, naval) with Where(Function(x, i) i <> Nr).ToArray(). That enumerates every element through a lambda just to drop one index, and it is a different idiom from other deletions, which copy into a List, call RemoveAt and then ToArray. Since the same pattern is needed for SquadInfo, SqTexSets, ObjectiveTable, PersistantTable, StringText and TePlanes, I want a shared generic helper that takes the array ByRef and removes one index. I'm also adding a MoveEntry helper for the swap-with-neighbour case used by MoveTePlane.

The renumbering loop over TeamTable, which adjusts who and cteam, stays as it is. The four arrays must stay the same length as each other. One difference matters: Where silently ignores an out-of-range Nr, while List.RemoveAt throws. Callers like RemoveTeam probably validate Nr already, but I still need to check that. A test should confirm that after removing a team, the element order is preserved, each array's length drops by one, and the later teams are renumbered.